The Product Search window depends on an icon stored in its form resources. When that resource can't be loaded, the window can fail to open at all. It should open reliably, with the default window icon if need be. Being able to search products matters more than a custom icon.

Today `InitializeComponent` in `SearchProduct` builds a `ComponentResourceManager` for the form's type. It then casts `resources.GetObject("$this.Icon")` to an `Icon` and assigns it to the form. If the compiled resources for the form are missing from the assembly, or can't be read on the runtime in use, that lookup probably throws during construction. The form never appears, even though the icon is purely cosmetic. I could restore or rebuild the resource, or wrap the lookup in a try/catch. Either way the form still depends on a fragile resource for no functional gain. Dropping the icon assignment is simpler, and the form then uses the default icon.

Once the icon line goes, the `resources` local has no other use. I check that nothing else in `InitializeComponent` reads it, then remove its declaration as well. Whether the form's resource file and any project entry for it are still needed needs a separate look. A test should construct and show `SearchProduct` without an exception, and confirm it still carries the title "PRODUCT SEARCH" and runs its `SearchProduct_Load` handler.